The serializer Write methods for the Lorsalio.Server types (ArenaContestLoot, ArenaContestReports, ArenaContestsResult, ArenaModification, ArenaRestriction, ArkDeploymentInfo and their siblings elsewhere) guard against subclasses by comparing the instance's runtime type with the expected type. Each guard casts the instance to object before calling GetType, twice per method. The cast does nothing, and it makes a dense, repetitive guard harder to read and review. I want these guards written plainly, consistently across all the serializer files, with exactly the same behaviour: same exceptions and same bytes on the wire.

Every Write method begins the same way. It compares the runtime type of obj with typeof the exact target type, for example global::Lorsalio.Server.ArenaContestLoot. If they differ, it calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype with the expected type and the actual type. Only after that guard does it read fields such as resourceType, contestId, arenaContests or arkId. Right now obj is written as ((object)obj) in both the comparison and the argument to the throw helper. The comment above the ArenaContestLoot guard describes the intent: accept only the exact type, throw for a derived instance, and fail on a null obj before anything is written.

The cast is redundant for these types because they are classes. Converting a reference to object is an identity conversion at runtime, and GetType is the non-virtual System.Object method in both cases, so it returns the same Type. A null obj also still fails in the same place, because calling GetType on a null reference throws either way, before any field header reaches the writer. The check is therefore not weakened, and the comment stays accurate.

There is one case where the cast would matter. If one of these server types declared its own member named GetType, for instance a method hidden with new, then obj.GetType() would bind to that member and the upcast would stop being a no-op. Before I drop the cast everywhere, I need to confirm that none of the Lorsalio.Server types involved declares such a member. I also need to confirm they are all reference types. For a struct the cast would box, but GetType boxes anyway, so the result would be identical. I expect all of them to be plain classes.

I could keep the cast on the first occurrence and drop it only from the throw argument, or introduce a local holding the runtime type. The plain call is the smallest change, reads like ordinary C#, and matches the other Write methods I am touching in the same pass. A local would add a name per method for no gain. The check stays inline so every method keeps the same shape.

The same pattern appears in the sibling serializer files: OptionallyLocalisedString, PartDefinition, Player, ArenaCampaignDefinition, ArenaCampaignsResult, ArenaContestDefinition, Base and BaseCaptureTask. I am cleaning those too so the style stays uniform. In the Base writer there are also (int) casts on locals passed to WriteInt32. val1 and val16 are declared int, so those casts are redundant. val0 and val6 are probably int as well, but I will check their declarations before removing those casts, because if either were a different type the cast would be doing real conversion work. I will leave the field headers and wire types untouched, in particular SignedVariant for fields 3, 4, 9 and 21, since the readers hint the same wire types.

Tests should confirm that nothing observable changed. Serializing an exact instance of each type should produce the same bytes as before. Passing an instance of a derived class should still go through ThrowUnexpectedSubtype with the expected and actual types. Passing null should still throw before anything is written to the ProtoWriter. Round-tripping a Base with negative values in the zigzag fields would also confirm that dropping the int casts left the encoding unchanged.